The Noisemap, Filter, Geology and Erosion device tests do not run the devices the way the menu does. They go through a separate execute call that hands the datamap over at call time, and the constant-dialog test reaches into a private field by reflection to give the device its datamap. So the tests check a route that users never take, and they break whenever a private field is renamed. The tests should drive each device through the same public steps the menu uses: give the device the current datamap, then execute it. No reflection should be needed.

Today every device test calls `Execute(cDatamap, null)` on the device. That overload takes the datamap as an argument. The menu does it in two steps: it gives the device the current datamap, then calls execute with a background worker. The class summary even says the tests run the devices "as the menu runs them", and that is not quite true. The xformConstant test is worse. It uses `typeof(BDevice).GetField("m_cDatamap", ...)` with non-public instance binding flags to put the datamap into the device before it builds the form. That ties the test to a private field name and skips whatever the public setter does.

I want the tests to go through the public `Datamap` property on the device and then `Execute(BackgroundWorker)`. The call sites are the generator helper `Generate`, the thermal and hydraulic erosion tests, the pixel-range denoise test and the filter test. Rather than write two lines at each one, I'll add a small private static helper, `Run(BDevice, Datamap)`. It sets the datamap and returns the result of execute, so each `Assert.True(...)` stays a single readable line. The null worker has to be cast as `(BackgroundWorker)null`. That picks the worker overload for sure, even if other `Execute` overloads exist. The cast needs `System.ComponentModel` in the usings. The reflection line in the constant-dialog test becomes a plain `cDevice.Datamap = cDatamap;`. I'll also reword the summary so it says what the tests now do: the device gets the current datamap, then executes on it.

I considered keeping the two-argument overload and only deleting the reflection. But then the main path under test would still differ from the menu's. The point is that a device set up through its property has the same state it has in the real program. Other changes in the project probably rely on that state being set the same way, so I am not patching the tests on their own.

The thermal weighting theory needs care. It passes `ErosionThermal.EWeightingType` values in `InlineData` and takes the enum as a parameter of a public test method. The type is probably not public to the test assembly's callers. Tests can still use it through friend access, but a public xUnit method cannot expose it in its signature. I'll switch the inline data to the ints 0 and 1 and cast to the enum inside the method. I'll check that 0 and 1 are still DifferenceWeighted and MaximumAverageWeighted, which is presumably declaration order. If the enum has explicit values, the ints must match them.

Edge cases for `Run`: it must not assume the device copies the datamap. The assertions read `cDatamap.Array` and `Sum(cDatamap)` after execution, so the device has to work on the same instance it was given, just as the old overload did. The generator path starts from an all-zero map and reads the heights back afterwards, so that needs the same property. If the setter ever copied or recalculated the datamap, those tests would catch it.

The existing assertions already pin down most of what matters. Thermal erosion keeps the total within one decimal and lowers the peak. Slopes below the lower threshold stay unchanged for both weightings. Hydraulic erosion changes the map and keeps the total. The pixel-range denoise clamps the outliers to 11 and 19. The filter sets the heights. The constant-dialog test should still open the form against a device whose datamap came from the public property. Nothing in the test expectations should need to change, only how the device gets its datamap.